The wrapper for the in-game "open bag" button, and its nested ShowCards state machine, cannot be used at the moment. Their members refer to cached native field and method handles that the class never declares, so the wrapper does not build and nothing can reach the button's fields or methods. I want both types to build and to behave like the other wrapped game classes, so that mods can read the button's state and drive it.

InGame_openBag wraps a native object through UIButton. It exposes the col and busy fields and the Awake, OnMouseUpAsButton, Update, ShowCards and constructor methods. The nested _ShowCards_d__5 value type exposes the state machine's state, builder, this, buttom and awaiter fields, plus MoveNext and SetStateMachine. The accessors and the type initialisers probably read and assign handles such as NativeFieldInfoPtr_busy and NativeMethodInfoPtr_ShowCards_Private_Void_0, but no such fields exist on either type. The fix is to declare them. The same gap appears in EndoflameShip, EveManager and BloverPot, and those get the same treatment.

I am declaring each handle as a private static readonly System.IntPtr on the type that owns it. The nested type's handles go on _ShowCards_d__5 itself, not on the outer class. I could resolve the handles at every call instead, but that repeats the lookup and breaks with the pattern the other wrappers follow. Readonly also means only a static constructor can set the handles, so they cannot drift after type initialisation. The nested type is resolved under the outer class pointer, so InGame_openBag's type initialiser has to run first. I still need to check that this ordering holds here. A test should touch col and busy on a live button, invoke ShowCards, and step the state machine through MoveNext. It should also confirm that every handle on both types is non-zero once the types are initialised.